Several main-menu problems show the wrong car or leave the player stuck. After a scene reload, the menu can bind to a duplicate settings object that is about to be destroyed rather than the one that persists. Entering championship car selection does not show the car the player currently has chosen. On startup, the championship, survival and versus previews always show the first car instead of the saved one. After confirming "reset textures" in the customise screen, the dialog closes but no customise button regains focus, so keyboard navigation stops working. All four should behave correctly.

At start-up the menu walks the settings objects and calls Destroy on every one whose Parameters component is not flagged imthefirst. It then looks up GameObject.Find("Parameters"). Destroy is deferred until the end of the frame, so the duplicates still exist when Find runs, and it can return one of them. The menu would then hold a reference that goes dead a moment later. I considered keeping a reference to the surviving object while looping instead of finding it by name. The smaller fix is DestroyImmediate, which removes the duplicates on the spot and leaves the name lookup valid. I'll update the comment so it explains why the lookup is now correct.

LoadParameters sets the three mode preview images from the menu's own car1SpriteId. That field is only filled from parameters later in the method, so at that point it still holds its default and every preview shows sprite 0. I'll read parameters.car1SpriteId directly for those three images, and replace the doc comment that describes the stale-id behaviour. In the same way, the handler that opens championship car selection calls car.ComeInFromDown without setting the car's sprite or campeonatoCocheImage. That probably leaves whatever an earlier screen showed. I'll set the car's sprite from car1SpriteId first and campeonatoCocheImage right after, so the car slides in already showing the right sprite.

The reset-textures confirmation path restores the icons, calls parameters.ResetDefaultTextures and hides confirmacionTr, but it never hands control back. currentButtons still points at the dialog's buttons, so navigation has nowhere to go. I'll point currentButtons at personalizarButtons and set buttonSelected to -1. That probably lets the next key press pick the first customise button, as happens when other screens are entered, though I should confirm how -1 is handled. Separately, CarMenu's GOING_OUT state uses Vector3.Slerp for a straight positional move. Slerp treats positions as directions from the origin, so the car can drift sideways. I'll switch it to Lerp there.

The tests should pin down each of these. After entering championship selection and leaving, the car should sit at x 0. After saving a non-default car and restarting, choosing championship should show car1 on both the sprite and CocheImage. After confirming the texture reset, pressing space should highlight Coche0Button. The existing race-start test also needs its steps updated to go through the now-correct selection flow.